Picking A4 in the paper-size option produces an A3 PDF, and picking A3 produces an A4 PDF. The setting's indices appear not to match the order the paper choices are offered in. Each choice should output the paper size its label names, so printed records come out at the size the user expects.

Two switch statements convert the integer paper setting into a PdfWriter.Paper value. One sets pdfWriter.PrintPaper and the other sets PDF.PrintPaper. In both, 0 maps to RecordPaper, 1 to A4, 2 to A3 and 3 to Letter. The choice list the user picks from probably has A3 at position 1 and A4 at position 2, so those two come out reversed. I still need to check that list to confirm the order.

I'll swap cases 1 and 2 in both switches so 1 gives A3 and 2 gives A4. I won't reorder the UI list, because changing the mapping keeps whatever index is already stored meaning what its label shows. Both switches must change together, or the two output paths will disagree. Cases 0 and 3 stay as they are. A test should pass each index from 0 to 3 through both paths and assert the resulting PrintPaper, with 1 checked as A3 and 2 as A4.